When a user attaches an image to the current investigation and types a title, the title they entered is ignored. The attachment shows up named after the image file instead. The attachment should carry the user's title so it is recognisable in the investigation's attachment list.

The code builds an IReviewInvestigationImageAttachment through m_InvServ.NewInvestigationImageAttachment. It passes info.Name, the file's name from a FileInfo on m_ImagePath, as the first argument. That first argument is probably the attachment's title. A strTitle value is already available at this point, but it never reaches the service. The result is that whatever the user types as the title is lost, and the file name shows instead. The fix is to pass strTitle as the first argument. The file name still goes in as a later argument, alongside info.FullName, so no file information is lost.

I should check how strTitle is filled. If the user can leave it empty, an empty title would replace the file name. It may need a fallback to info.Name, and that depends on the dialog's validation. A test should add an attachment with a distinct title and assert that the item added to currentInvestigation.InvestigationAttachments carries that title, not the file name.